Two display problems show up in the canteen meal-plan screens. First, in the weekly public-notice Excel export, the merged title row is only partly styled. Its text spans the full table width, but the formatting stops partway across, so the right side of the title looks unformatted. Second, in the plan grid, meal columns (Breakfast, Lunch, Dinner, AM and PM pastry) are hidden based on the address's options, but they never come back. After viewing a plan for an address that lacks a meal, switching to one that has it still leaves that column hidden. Both the title and the columns should reflect the current data.

In the export, the title row is merged from column 0 across `cols * 2 + 1` columns. The loop that applies `style` to that row, though, only runs while `colj < cols`, so the cells from `cols` up to `cols * 2` keep their default style. The merged region then shows mixed formatting, probably missing borders or alignment on its right part. The fix is to make the styling loop use the same width as the `Merge` call, `cols * 2 + 1`, so every cell in the merged range gets the style. I should check that `style` carries nothing that only makes sense for the first `cols` cells. From how it is used here, it looks like a plain title style.

In the grid, each meal option is read with `api.GetOptionByName` for the current user and the row's `CustomerAddress`. The column is set invisible when the value is "" or "0". Nothing ever sets it visible again, so hiding is one-way for the life of `gridView2`. I could add matching `else` branches. Assigning `Visible` directly from the negated condition is shorter and makes each column's state depend only on the current options. I'm also rewording the comment to say the address is the plan's, since it comes from `dr`. The `else` branch after this block, taken when there is no plan row, may also need to reset the columns. That needs a look.

A test should load a plan whose address has, say, `txtDinnerNum` at "0" and check that Dinner is hidden. It should then load one with a positive value and check that Dinner is visible again. For the export, it should check that every cell in the merged title row, up to index `cols * 2`, has the title style.